When a discount is posted, the code touches the UPDATED timestamp of the debit account (@DACCOUNT) instead of the discount account (@DISACCOUNT). The discount account's balance changes but its UPDATED time does not. Anything that relies on that timestamp to notice changed accounts therefore misses it, and that needs fixing.

In this SQL batch, the discount branch adds @DISCOUNT to CREDIT in ONEX.AYBAL for the row where ACCOUNT = @DISACCOUNT and FINYEAR = @FINYEAR. Right after that, the statement that stamps ONEX.ACCOUNT.UPDATED with ONEX.TOLOCALDATETIME(GETDATE()) filters on ID = @DACCOUNT. That is probably a copy-paste slip from the debit handling. The debit account gets an extra touch, and the account whose balance just moved is never marked as updated. The fix is to filter that UPDATE on @DISACCOUNT so the timestamp follows the balance that changed.

The rest stays as it is, including the @OACCOUNT choice between @CACCOUNT and @DACCOUNT based on @DOCUMENT and the @SUBACCOUNT reset. I still need to check whether @DACCOUNT's UPDATED is set somewhere else. If it is only set here, I should keep a separate update for it rather than silently dropping it. A test should post a document with a non-zero discount and assert that the UPDATED value of the @DISACCOUNT row advances.